Several local variables in the plane-painting component have names that don't say what they hold, which makes the update loop, the edge-proximity check, and the blob pool growth harder to read than they should be. A boolean named like a check gives no hint that true means the UI is not in use. A float called "plane" is really the plane's width. A "brushSize" is actually half the size, so a radius. A "tempArr" is the grown pool. These should be renamed to describe their meaning. Behaviour must stay exactly the same.

In the per-frame handler, when historyControl is off, the code builds a boolean from two EventSystem queries: the pointer is not over a UI object and no UI object is selected. It is called UICheck and is used to decide whether to update the paint cursor and handle painting. The trouble is that "check" doesn't say which way the result goes. True means the UI is free, so painting may go ahead. I'll call it uiNotInUse so the if statement reads as plain English and nobody flips the meaning by mistake later.

UpdateRotatedVectors reads Singleton<GroundPlanes>.Instance.Width into a local called plane. It then multiplies the four axis vectors and four diagonal vectors by that value before passing them through LocalToGlobalPoint. The value is a width, not a plane, so planeWidth fits. The diagonals use components of plus or minus one in x and z, so they reach width along each axis. That is unchanged. I'm renaming only, not changing the scaling.

The edge test takes BrushManager.Instance.Settings.Size, divides it by 100 and then by 2, and stores the result as brushSize. The comment beside it already speaks of the blob's half-size, and the result is subtracted from half the plane width to get allowedDistance. So the variable is a radius in world units, not the size the user sets. Calling it brushRadius removes the mismatch with the comment and with the Settings.Size it comes from. The maths, including the example of width 4 and size 50 giving 1.75, stays the same.

The pool expansion method allocates an array sized blobPool.Length plus newBlobs.Count. It copies the old and new blobs into it, deactivating each one, and then assigns it to blobPool. After clearing newBlobs it nulls the local. tempArr says nothing about what the array is. expandedPool does, and the assignment blobPool = expandedPool then reads naturally. The final null assignment to the local has no real effect, because the local goes out of scope anyway. I'm leaving it in with the new name rather than removing it, to keep this purely a rename.

I could also rename the fields these values feed into, or pull the radius calculation into a helper. I'd rather not. All four names are method locals, so renaming them can't affect any other file, serialized Unity field, or inspector binding. Keeping the change that narrow is what lets me promise identical behaviour. Every use of each variable sits in the same method, and I need to update all of them. The compiler will flag any I miss, since the old names stop existing.

Since nothing observable changes, a test would just confirm equivalence. Painting should still be blocked while the pointer is over UI or a UI element is selected. The rotated direction vectors should still be the width along each axis and diagonal. allowedDistance should still equal half the width minus Size/200. After expansion, the pool should still hold every old blob followed by every new one, all inactive, with newBlobs empty.